Songs built from a loop pack record which version of the pack they were placed from. When a newer version of that pack is installed, there is no way to read the older version the song was built with, even when its file is still kept. Without it, a song cannot be compared against the version it started from. We cannot tell which pack patterns and instruments the user left as they came and which they edited, so offering an update to a newer pack version stays guesswork.

Today `Open(Guid id)` looks up the pack, keys the `opened` cache on `(id, pack.Version)`, and reads `FileFor(id, pack.Version)`. So only the newest version can ever be opened. The update planner needs both the installed version and the one a song's channels were built from, which serves as the baseline for spotting untouched copies. I'm adding an overload, `Open(Guid id, int version)`, and making the existing one delegate to it with `pack.Version`. Callers that only want the newest keep their behaviour.

The new overload returns null when the pack is missing, or when the requested version is neither the current one nor in `pack.KeptVersions`. That way we never try to read a file we didn't keep, and a missing baseline is not logged as a read failure. The cache already takes a version in its key, so passing the requested version keeps the cached contents of different versions apart. The failure log should name the version, because there can now be two opens per pack. The callers in the update planner handle a null baseline by treating every difference as the user's own. Tests should pin down four cases: opening the current version, opening a kept older version, getting null for an unkept version, and cached contents staying separate per version.